The export code is hard to read and maintain. Project info is written under bare numbers (0 for the model name, 10 for the drawing GUID), which only a comment explains. The mapping factory's lookup method has a misspelled name, `GetMappingtCompMethod`, that every caller and test has to copy. The material-logging block uses throwaway names like `tt`, `tt1` and `material1`, reads a `Material` string it never uses, and has a stray space in `Export. LogOut`. This should be tidied so names say what they mean. Exported output must not change.

Right now the project setup passes literal keys to `AddProjInfo`: 0 with `m_sModelName` and 10 with `m_sProjGuid`. The only thing tying those numbers to their meaning is the comment above them. A reader has to trust that comment, and anyone adding another info entry has to look up the numbering somewhere else. I want these calls to use the named `EProjInfo` members instead, cast to int. Before I rely on `ENUM_PROJ_NAME` and `ENUM_GUID`, I need to check that they really equal 0 and 10. If they don't, the exported project info silently moves to other keys. I'll shorten the comment to match, since the names now carry what the numbers could not.

The factory method `GetMappingtCompMethod` has an extra "t" in it. Renaming it to `GetMappingCompMethod` is a pure rename, but it affects every caller. The component loop here calls it, and the test helper `Map` calls it too. I also need to check the rest of the project for other callers, because a missed one will only show up at compile time. There is a similar naming slip in the mapping helpers: `convertObjectIdCollectionToList` is lower-camel, unlike the other public statics. I'm renaming it in both places it's defined, and its call sites need the same sweep.

The material block in the entity mapping is the messiest part. It stores `ent.Material` in a string that nothing reads. It fetches the object by `MaterialId` as a `DBObject`, casts it into `material1` on a separate line, and then pulls out textures into `tt`, `tt1`, `tt2` and `tt3`. I'll fold the fetch and cast into one local named `material`, which is free once the unused string is gone. The textures get names for what they are: `bumpTexture`, `diffuseTexture`, `normalTexture`, `refractionTexture`. I'll also drop the intermediate `MaterialDiffuseComponent com` and read `material.Diffuse.Map.Texture` directly. The null checks and the order of the `LogOut` calls stay exactly as they are, so the log output does not change. That includes the Blue/Red/Green order of the diffuse color line. That order looks odd, but changing it is not part of this cleanup.

The brep walk loops over faces with `item2`, next to an outer `item`, which makes the nesting hard to follow. Calling it `brepFace` makes the loop over `brepFace.Loops` clear. I'm leaving the shared point list and the offset logic described in the comment untouched.

I could go further and restructure the texture logging into a helper that takes a texture and logs its file name. The four repeated `as ImageFileTexture` plus null-check blocks invite it. I'm choosing not to. The aim is readable names with identical behaviour, and a helper would widen the change without helping the reader much more than good names do. The same goes for the other files in this sweep. There I'm collapsing `objTmp` temporaries, renaming `ent1`/`item1`/`pair1`, and removing a doubled semicolon, all without changing logic.

For testing, the existing mapping tests should still pass once `Map` calls the renamed factory method; that shows the rename reached the test project. The one behavioural risk is the project-info keys. A test or a check of exported output should confirm that the model name is still stored under key 0 and the GUID under key 10 after switching to the enum. Beyond that, a build of the whole solution is the real check, because it catches any caller still using the old method names.